This screen no longer builds against the current engine API. Several calls it makes use names the engine no longer offers. These are the West/East track directions, the entity-filter helper used to clear barrels, breakables and rocks, and the remote check in ApplyFrame, which is now a method and not a property. The screen needs to compile again while behaving exactly as before. That means the start train is assembled in the same order, leftover objects are still cleared, and remote players still get camera updates.

The screen is written against engine names that have since been renamed. The start-train setup calls ConnectEnds on Track3 with TrackPiece.Direction.West and East. The object-clearing code builds its Barrel, Breakable and Gameplay.Rock filters through Filter<T>(false). ApplyFrame reads IsRemote as a property before calling UpdateCamera. The engine now exposes the directions as Left and Right, the filter factory as CreateFilter<T>, and IsRemote as a method. Other files are being moved to the renamed API in the same way; TileMap, for example, now uses Managed instead of IsAttached and GetOffsetX instead of GetFocusX. So this is a mechanical rename, not a behaviour change.

I keep every call one-for-one. I am assuming Left maps to West and Right to East; I should confirm that in TrackPiece before relying on it. Swapping them would flip the joined ends, and the comment warns that order decides which piece ends up at the head. The filters keep the false argument and the same Refresh, iterate, Dispose pattern. I also have to call IsRemote() with parentheses. If I left it as a bare method group inside the if, it would not compile as a condition. I could add compatibility shims in the engine instead, but that leaves two names for one concept, so I update the caller. A test should check that Track3 is still the train head after setup, that barrels, rocks and qualifying breakables are cleared before objects are placed, and that UpdateCamera runs only for remote instances.